When a world-DB wrapper's bytes are set by hand through RawData and then saved, the save overwrites them with bytes re-encoded from the name and block. The saved-changes notification also fires before the data is actually written. Hand-set raw bytes should be written exactly as given. The saved notification should come only after the write finishes.

Right now each of the three Save overloads (to a filename, to a byte array, to a stream) calls Encode unconditionally. It then calls base.OnSaved and sets suppressSaveEvent before delegating to the base Save. So anything a caller put into RawData directly is replaced by data rebuilt from the current name and block. Listeners are also told the object is saved before the write has happened, and if the base write throws, they have already heard it succeeded. I want to skip Encode when newRawData is set. I also want OnSaved to move after the base Save. That means clearing suppressSaveEvent first, so the explicit notification is the only one raised.

For the byte-array overload, I have to capture the base result and return it after notifying. I'm not wrapping the calls in try/finally. On failure, suppressSaveEvent stays true, which is worth a look. I also need to check whether base.Save or OnSaved clears newRawData. If nothing does, later saves would keep skipping Encode after the name or block changes.

Tests should cover these cases:
- Bytes set by hand round-trip unchanged through all three overloads.
- A normal save still re-encodes.
- The saved event fires exactly once, after the data is written.